The exception constructors that take a cause, and the logger's rmsError and rmsLog methods, pass their Throwable argument to Java through a cast to Java.Lang.Object. Those parameters are Throwable-typed, so the handle lookup should go through Throwable, matching the declared Java type. Otherwise the bindings may not build, or may pass the wrong handle.

Today the constructor takes the cause e, turns a null into IntPtr.Zero, and otherwise casts e to global::Java.Lang.Object to read its Handle for the (Ljava/lang/String;Ljava/lang/Throwable;)V constructor. In Xamarin.Android, Java.Lang.Throwable probably derives from System.Exception rather than Java.Lang.Object, so that cast is probably rejected at compile time or fails at run time. I will cast to global::Java.Lang.Throwable, which has its own Handle. The argument stays a JNI reference, and it matches the Throwable slot in the signature. I am not adding a conversion helper. A null cause still becomes a null Java reference.

The same cast appears in the sibling exception constructors, including the (ZLjava/lang/String;Ljava/lang/Throwable;)V one, and in the logger's rmsError and both rmsLog overloads. I fix each of these as well. The level argument keeps its Java.Lang.Object cast because DebugLevel is a normal Java object. A test should build one of these exceptions with a real Throwable cause and check that the Java getCause returns it. It should also check that a null cause still works.